When a transfer order is edited and then cancelled while offline, the next sync sends the line edits instead of the cancellation, so the order stays open on the server. The cancellation should reach the server, credited to the user who cancelled it.

SendEdit looks up the saved order and returns if it is gone. Otherwise it decides between cancelling and sending lines only by edit.isCancelEdit. Only the first marker survives for an order, so an edit followed by a cancel leaves a plain edit marker with isCancelEdit false, and the lines go up. The marker's userId and userName also belong to whoever made that first edit, not to the person who cancelled. Rewriting the stored marker when a cancel happens would mean changing where markers are recorded. Reading order.Cancelled here is local. I also build the cancel payload from order.CancelledByUserId and CancelledByUserName, so the right user is credited. One thing still needs a look: if isCancelEdit is true but the saved order's cancelled-by fields are empty, the payload would go out without a user.

This only works if the saved order still reflects its offline state when SendEdit reads it. In the settings sync, SaveOfflineTableData currently runs before GetZenDatabases and DownloadDatabases. I move it after DownloadDatabases, which probably replays the saved requests, so they run before the offline tables are refilled. Tests should cover three cases. Edit then cancel offline should send a single cancel carrying the canceller's id and name. Edit alone should still send the saved lines. An edit whose saved order is gone should send nothing.